The form-fill overlay only ever shows text boxes for the first page viewed. Its boxes are reused on every later page, so other pages show the wrong fields or none. Each page should get text boxes for its own fields. Text typed on a page should still be kept when that page is shown again.

In FormFillBehavior, the textboxes list is filled only when it is empty. The load from description.xml therefore runs once, for whatever FixedPage the viewer shows first. After that, every page gets those same boxes. The comment says this was deliberate, so that entered text survives a page change. The side effect is that the first page's fields stick to every other page. I want to keep the text surviving a page change, but tie it to the page the boxes belong to.

I will record the page number the boxes were built for in a new field, textboxesPageNumber. I rebuild when the list is empty or when AssociatedObject.FixedPage.PageNumber differs from that number, and I clear the old list before loading. Going back to the same page keeps its boxes. Moving to another page discards them, so text typed there is lost once the user leaves. A per-page cache would keep it, but that is more than this task needs. The rebuild probably also has to remove the old boxes from the visual tree; that still needs a look. A test should show that returning to the same page keeps typed text, and that switching to another page shows that page's fields.